The Word output builder in the MS Word compiler kit is hard to read because many local variables have vague or misleading names. There are names like td, node, parent, gen and nodes. An image-size key is called unscaledName, though it is built from the sized file name. Some locals are named for sections when they hold paragraphs and annotation tags, and some styles are called linkStyle when they are span styles. Rename these locals and the one mislabelled parameter so each name says what it holds. Behaviour and output must stay exactly the same. The point is to make future maintenance and review of this code less error-prone.

This class builds the Word XML output, and several of its methods use names that hide what the values are. In the master page handling, td is the loaded master page XmlDocument. It gets passed to CatapultTopicFile, to compiler.Layout, and to the lookup of TorbeTra:bodyProxy. When footnote styles are set up, both blocks call the inherited style linkStyle, even though each asks GetInheritedStyle for a "span" style. When an image is skipped, the logging code names the owning topic document's URL parent, and that URL is only used as the log entry's File. ProcessBookmark calls the bookmark URL gen, and that URL is the key into mWordDocLinkMap.

The names are worst in InsertAnnotationTag and in the ToC image cleanup. InsertAnnotationTag takes a parameter named section. It removes a run from it and hands it to AppendAnnotationTag, so in practice it is the paragraph that holds the run. The return value is called sectionInserted, but it is the annotation tag, and the aml:content child is called sectionContent. In the ToC cleanup, node first holds the w:pStyle found by its TOC1 value. parent is that node's grandparent, which is the paragraph. Inside the loop node is reused for the next w:pStyle lookup, and nodes holds the w:pict descendants. Renaming these to pStyle, paragraph, pictNodes, annotationTag, annotationContent, masterDocument, spanStyle, topicUrl, bookmarkUrl and imageRun makes the XML structure readable from the code alone. I also rename unscaledName, which is srcUrl with its file name replaced by name and is then used to look up sizedFile. Calling it sizedUrl keeps it paired with sizedFile.

I only rename; I do not restructure anything. For example, I could pull the duplicated topic-URL logging or the two footnote style blocks into helpers. But that would mix a behaviour-neutral rename with real refactoring, and the review would get harder. I also keep the existing comment wording except where it names the renamed variable. In the ToC comment I write "the paragraph" instead of "parent node" and leave the rest of the text as it is.

Each rename must be applied to every use in its scope, or the code will not compile or, worse, may bind to another variable. The two image-logging blocks and the two AddImage blocks each declare their own local, so I rename each one inside its own block. In the ToC loop, pStyle is assigned again on each pass exactly as node was, and the null check and StartsWith("TOC") test stay the same. The loop still advances with NextSibling and stops on the same condition. Renaming the InsertAnnotationTag parameter does not affect callers, because C# callers pass arguments by position here. Still, I need to confirm there are no named-argument calls to it anywhere in the project. The imageNode loop variable keeps its name, because it already describes what it holds.

Nothing outside this file has to change, since every renamed identifier is a local or a private method parameter. There are no public members, serialized fields or reflection-visible names involved. The dictionary key type and the hash-based bookmark ID are unchanged, so the "_Ref" IDs come out the same.

Tests should confirm that nothing changes. A Word compile of a project with a master page body proxy, footnote styles, skipped unsupported images, resized images, tracked changes with delete annotations, and a ToC followed by images should produce byte-identical output before and after. The warning logs should also be identical, with the same error IDs 40019 and 40018 and the same File paths.